When the workspace package is ensured without a caller-supplied operation, the service crashes with a null reference before any download work starts. Callers that have no operation to track or cancel should still be able to trigger the workspace package update.

In this branch the service builds its own cancelable operation, tmpOperation, and passes it to WorkspacePackageProvider.EnsureWorkspacePackage. Around that call it hooks the local OperationCancelled function to operation.Cancelled, probably so a cancel on the caller's operation reaches tmpOperation. It then unhooks the handler afterwards. Both the subscribe and the unsubscribe dereference operation with no check. So any caller that passes null throws before the package is ensured, even though the inner call only needs tmpOperation.

C# has no null-conditional form for event subscription, so I wrap both the += and the -= in a plain null check on operation. The rest of the flow stays unchanged: tmpOperation is still created, errMsg is still assigned, and the token and download settings are still gathered as before. I guard the unsubscribe too, because it would fail in exactly the same way.

A test should call this path with a null operation and check that no exception is thrown and that errMsg comes back from the provider. A second test should pass a real operation and check that cancelling it still reaches the handler.